The form for linking an external data source does not build cleanly. Inside the form, the bare `Left(...)` and `Right(...)` string calls are probably being taken as the form's own `Left`/`Right` position properties rather than the Visual Basic string functions. The partial `Windows.Forms.Cursors` references also do not resolve reliably. Other forms in the project have the same problem with dialog results, keys and mouse buttons.

The form should compile again and behave exactly as before. That covers sheet-name stripping, file-extension checks, the caption text and the wait cursor shown during slow operations.

This form calls `Left` and `Right` as string functions in many places. The constructor strips Excel sheet names: "Sheet1$" becomes "Sheet1", and "'My Sheet$'" becomes "My Sheet" through `Mid`. The browse handler checks extensions with `LCase(Right(FileName, n))`. `fillTables` skips "Print_Area" tables and strips names for display. The caption code takes the tail of `txSourcePath.Text` after `last1`. Because the class is a form, `Left` and `Right` are also inherited integer properties. An unqualified call inside the class probably binds to the member before the `Microsoft.VisualBasic` module function, so it fails to compile. The cursor lines have a similar problem. They write `Windows.Forms.Cursors.WaitCursor` and lean on partial namespace resolution, which can become ambiguous once some other `Windows` name is visible from this code.

The fix is to say exactly what is meant. I will write `Strings.Left` and `Strings.Right`, and `System.Windows.Forms.Cursors.WaitCursor` and `.Default`.

I could instead rewrite the string logic with `Substring` and `EndsWith`. I prefer `Strings.Left`/`Strings.Right` because they are the same functions the code meant to call, so their semantics carry over unchanged. They accept `Nothing` as an empty string and clamp a length that is larger than the string. `Substring` throws in both of those cases. With the Strings versions, an extension check on a short file name, or a caption built from an odd path, behaves as it did before.

For the cursors, some forms just write `Cursors.WaitCursor`. Fully qualifying the name removes any dependence on project-level imports and matches how the other forms are being fixed for `DialogResult`, `Keys` and `MouseButtons`.

I should leave `Mid`, `Len`, `LCase` and `InStr` alone. None of them collides with a form member, and changing them would only add noise. The arithmetic stays untouched, including `Len - 1` for the trailing "$", `Mid(name, 2, Len - 3)` for the quoted form, and `Len(txSourcePath.Text) - last1`. The `Len - 1` case cannot see an empty string, because it only runs after `Right(name, 1) = "$"` has matched. Every `WaitCursor` still needs a matching `Default` on each path I touch, including the one before the ACE install prompt in `fillTables`. In `butClose_Click` the wait cursor is set and the form closes, which stays as it is.

The same two problems appear elsewhere. The image-path picker splits `.imagePath` with `Left`/`Right` inside a form. Several forms compare against `Windows.Forms.DialogResult` or `Keys`. Those need the same qualification. Beyond that I should do a project-wide search for bare `Left(` and `Right(` inside classes derived from `Control`, and for `Windows.Forms.` without a leading `System.`, so the build does not stop on the next file.

The first check is that the project compiles. After that, tests should pin down behaviour. The sheet-name stripping should turn "Sheet1$" into "Sheet1" and "'My Sheet$'" into "My Sheet". The extension checks should accept "Orders.ACCDB" and "old.mdb" regardless of case and reject a mismatched extension with the existing message. "Print_Area" entries should stay out of the table list. The caption should still show the file name after the last path separator, with ":table" appended when a table is chosen. The cursor should return to the default after each link type completes.